The binomial option calculator returns stale and mis-scaled results. Changing the underlier price or the interest rate through the setters, or switching the option code from call to put, does not make the next binomial() call recompute, so the old value comes back. Lambda is also reported as a raw fraction, not per 1% spot move. Inputs changed through the public API should always lead to fresh results, and lambda should be scaled to the 1% bump the greeks code applies.

Lambda is computed after the greeks code bumps underlierPrice by one percent and reruns binom(). It then divides the value change by the bumped value, lValue, and stops there. That gives a fractional change for a 1% move, not a rate per unit of relative spot change. rho in the same block divides its value change by the bump size (0.1). Lambda should follow that pattern, so I divide by 0.01 as well and update the comment to say so. A test should pin this down: lambda should come out close to delta times spot over value.

The stale results look like a caching problem. binomial() probably skips recomputation unless the inputs are flagged dirty. setUnderlierPrice only writes UnderlierPriceInput, and setInterestRate only writes InterestRateInput, so neither marks the inputs dirty. setUnderlierPrice also leaves SpotPrice untouched, and I need to check which of the two fields the pricing path reads. I will have both setters call setInputsDirty(true), and the spot setter will also set SpotPrice. I prefer this to forcing a recompute inside binomial(), which would throw away the cache for every caller. The demo main changes lOptionCode directly between the call and put runs, so it also needs setInputsDirty(true) before its second binomial() call. Other setters may have the same gap and need a look. A test should set a new spot or rate, call binomial() again, and check that lValue changes. It should also check that the put and call values differ.